The HPGR parameters form barely responds to feed moisture. With 400 t/h of solids and 20 t/h of water, the modelled capacity comes out almost the same as for a dry feed. The combined feed stream reports moisture as a fraction, but the capacity is scaled as if it were a percentage. The capacity should rise by the real moisture, and the form should show moisture in percent.

The capacity calculation computes capacity_modelled as beta × rollSpeed × mdot × (1 + feedParameters.FeedMoisture / 100.0). It does this both in the motor-speed loop and in the full-speed check against design_feed_rate. The comment there treats FeedMoisture as a percentage, with 8 raising 93.6 tph to 101. The combined feed stream, however, probably supplies a fraction (water over total mass, so 20/420 here). Dividing it by 100 again leaves only a tiny correction. I will drop the division in both places and reword the comment so its example uses 0.08. Converting the stream value to percent on the way in would be the other option, but then two meanings of FeedMoisture would exist side by side. Other readers of FeedMoisture still need a look to confirm they also expect a fraction.

The test places the HPGR with 400 t/h of solids and 20 t/h of water and opens the form. It then reads the selected model's entry from hpgrModels. At full motor speed the roll speed equals alpha, so the capacity should equal beta × alpha × 250 × (1 + 20/420). The test also checks that txtbox_feed_moisture shows 100 × 20/420, so the displayed value stays in percent and is not shown as a raw fraction.